The test fixture sets the scan's broadcast address to 127.0.0.1 only once, inline, at startup. A new test needs to point the scan at a malformed address to check that an error is shown, then restore loopback. The fixture should let tests change this address whenever they need to.

At the moment the fixture's startup code reaches the app's settings through reflection. It looks up USB_Monitor.Properties.Settings in the FrmMain assembly, reads its static Default, and sets BroadcastIP to "127.0.0.1" before the UI thread starts. Because that code is inline, no test can change the address later. The new scan test needs to set "127.0.0.1234", click Btn_Net_Scan, expect an "Error" message box, and then put loopback back in its finally block so the tests that follow still scan only this machine.

I'll move the two reflection lines into a public SetBroadcastIP(string) method on the fixture. Startup will call it with "127.0.0.1", and tests will call it as they need. I'm keeping reflection rather than referencing Settings directly because the Settings class is probably internal to the app assembly. The setter only changes the in-memory Default. It does not save anything, so nothing carries over outside the run.

The test should pin down two things. A bad address must produce the error dialog. Restoring the address must leave later scans working.